When an imported file names an activity category, the import must use the category with exactly that name, not a sibling whose name merely contains it, such as "Short hill repeats" when the file says "Hill repeats". Nothing currently guards this behaviour against regressions.

The importer resolves a category name through ActivityCategory.FindCategoryByName over the logbook's ActivityCategories. A lookup that takes the first category whose name contains the requested text, especially one that ignores case, would pick "Short hill repeats" over "Hill repeats". Activities would then land in the wrong category without any error. I still need to read the current implementation to confirm it compares whole names. What its third argument, passed here as false, controls is unclear, so I have to check that too. If the lookup does not compare exactly, the fix belongs there and not in the test.

The test sets up an ImportFixture and takes the first top-level category as the root. It creates the decoy "Short hill repeats" under that root first, so a search in creation order meets it before the real one. Then it adds "Hill repeats" as a sibling. The assertion uses Assert.Same, because what matters is that the lookup returns that exact instance, not merely a category with an equal name.